Code in the ArchestrAEvents.EventStorage.Contract namespace writes out fully qualified type names inline, such as the code-analysis suppression attribute on Initialize. This is noisy, hard to read, and inconsistent with the using directives the files already have. Shorten these references without changing any behaviour.

In this file the Initialize method carries its CA1031 suppression as System.Diagnostics.CodeAnalysis.SuppressMessage, spelled out in full. The other references in the file already rely on using directives for System.Data, System.Data.SqlClient, System.Globalization and so on. The long form adds nothing. It is only clutter, and the same pattern shows up in sibling files with System.Text.StringBuilder, System.Data.ConnectionState and the long Properties.Resources path.

The fix is to add a using for System.Diagnostics.CodeAnalysis next to the other System usings, keeping them in alphabetical order, and write the attribute as SuppressMessage. I keep its category, rule ID, Justification and Scope exactly as they are, so the analyzer treats it the same way. I could have aliased the namespace instead, but a plain using matches how the rest of the namespace is written. I should probably check that no other type named SuppressMessage is already in scope, because that would make the name ambiguous. There is no runtime behaviour to test. A clean build and analyzer run that still suppresses CA1031 on Initialize is enough.